When the ball scores in the target basket and then, still in flight, passes that basket's separator, play should move on to the next basket. The ball must survive, the old basket must go away, and the score must carry through to game over. Today nothing covers this path.

The current separator test starts play and fires the ball straight at the target's NetSeparator. It checks that the target becomes "Basket Selected", that a new "Basket Target" appears, and that score_point stays 0. It never scores first, so the common real sequence, a score followed by the ball crossing the separator, goes untested. The "ball" command in the test helper sends OnTriggerEnter2D to the target with the Ball Trigger collider. At that moment the ball is probably still nested under whatever held it. In real play a ball in flight is free, so I make the helper set ballTrigger.transform.parent.parent to null before sending the message. I do this in the helper rather than in the test so that every "ball" step behaves like a ball in the air.

The test should first run TargetNet for five frames and remember the scored basket. It then hits the separator and waits two frames. After that it checks that Ball/Ball Trigger still exists, that the remembered scored basket has been destroyed, that the baskets rotate, and that score_point is 1. Finally it scores again, drops the ball to Bottom, and checks that the GameOver YourScore text reads "3". That last check shows the ball and the score stay usable after the old basket is gone.